The highlight property-change handler crashes with a null reference when a list item's template has not been applied yet, because it has no element named Border then. It should not throw. It should still record the highlight state on the parent control and skip painting.

Right now, when liData.Parent is set, the handler casts GetTemplateChild("Border") to a Border and uses bd in every branch below without checking it for null. If the ListViewItem has not applied its template, for example because it is virtualized or not yet loaded, bd is null. The first branch that touches the brush then throws. The existing comment states the template must be applied, and nothing enforces that.

I'll check for a null bd right after the lookup. In that case I set IsUserHighlight on the parent WPFLineItemDisplayControl from e.NewValue and return, so the logical state still moves to the parent and no brush is painted. I guard against a null e.NewValue before casting it to bool. I'm returning early rather than adding null checks in each branch. That keeps the colour logic, including the System.Drawing Color.White comparisons, unchanged. It probably also means the item needs repainting once its template is applied, and that still needs a look. A test should raise the change on an item whose template is not applied, and assert that there is no exception and that the parent's IsUserHighlight is updated.